The wait dialog behaves badly in three ways. If the background work throws, the dialog closes silently and the caller never learns the error. The countdown keeps ticking during the fade-out, so its label changes after the dialog has decided to close. Once the dialog is disposed, its fade timer can keep running. A failed work method should close the dialog with the error as its message. The countdown should stop at the first close. Disposal should fully stop the fade.

Today, when the countdown tick finds the async result completed, it clears the message and closes. It never calls EndInvoke on the work delegate, so an exception thrown by the work method is swallowed, and Message() comes back empty. I'll call this.work.EndInvoke on the completed result and catch any exception, setting its Message before Close. I don't rethrow, because that would surface inside a timer tick on the UI thread. The caller already reads Message() after ShowDialog. The countdown timer is never stopped in FormClosing. When fading is enabled, the first close is cancelled and the fade runs, so countdown ticks still arrive and can overwrite the label, and possibly the message. Stopping countdownTimer at the very top of WaitDialog_FormClosing, before the fade check, means the first close freezes it whether or not fading applies.

fadeTimer is probably not owned by components, so Dispose leaves it alive. I'll dispose it explicitly alongside components. FadeTimer_Tick already ignores ticks after disposal, and I'll only reword that comment. Tests should check that a throwing work method yields its text from Message(). They should check that the countdown label stays at its last value. They should check that fadeTimer.Enabled is false after the using block. Callers that show the dialog modally should also dispose it.